In multiplayer matches with AI players, the peers drift apart. Every peer runs the AI in the synced update, but the AI's choices use the ordinary local random generator. Each machine can therefore pick a different move, connection timing or card draw for the same AI, and the game states diverge. AI decisions must come out the same on every peer.

Today AiActionsController calls UnityEngine.Random.Range in four places. One resets timePassedAfterLastConnection to 5–20 after init. One rerolls it to 0–10 in ExecuteConnectionAI. The others decide how many top-rated connection or production moves to skip, using DifficultyValue / 2 and DifficultyValue. Because every peer runs this logic in the synced update, each unseeded local call yields a different value per machine. The AI then skips a different number of moves or waits a different time, and the simulation desyncs. The fix is to swap these calls for TSRandom.Range, the synced generator, and keep the same bounds. The integer Range excludes its maximum, and the comments about BEGINNER skipping 0 or 1, or up to 4 production moves, only stay true if TSRandom.Range treats bounds the same way. That still needs a check.

The AI's card draws in Player.DrawCard also need the synced random when AiPlayer is set. Human draws can keep the local generator. The refill loop should also stop when Deck and UsedDeck are both empty, or it never ends. A test should seed TSRandom the same way on two instances, run the AI for several turns and assert that the chosen actions and draws match.